In the popup shown after clearing an adventure stage, the check for "every episode and area is cleared" stores the current area in a variable named `maxAreaNo` and the maximum area in one named `maxStageNo`. The names should match what they hold, with no change in behaviour.

Right now the method reads `AdventureStageManager.instance.currentAreaNo` into a local called `maxAreaNo`, and reads `AdventureStageManager.instance.maxAreaNo` into a local called `maxStageNo`. The condition `currentEpiNo + 1 > maxEpisodeNo && maxAreaNo + 1 > maxStageNo` therefore reads as if it compares two maximums. In fact it asks whether the player is on the last episode and the last area. The logic is correct, but the names hide that. Anyone checking or changing the cutoff that triggers the "caution_arrival_max_episode" caution bar could easily misread it.

I'm only renaming the locals: the current area becomes `currentAreaNo`, and the maximum becomes `maxAreaNo`, matching the manager fields they copy. The comparison operators and the +1 offsets stay exactly the same, so the cases that end in the caution bar do not change. I'll also check the rest of the method for later uses of the old names so none still refer to the wrong value. A test should confirm the caution bar still appears only when both the episode and area limits are reached.